The car scene's windows need to move the camera around the car: frame a hub point from given angles, put the camera back where it was afterwards, face the portal straight on, and follow the portal as it approaches. Nothing in the Car3D code provides an orbiting camera rig to do this today. The calls have nothing to land on, so these view changes cannot happen. I want one shared rig that performs these tweened moves and reports when each finishes. It should work even when no rig has been placed in the scene.

Today the Car3D code has mesh helpers but no camera rig that the windows can drive. The wanted behaviour is a pivot transform with a camera child sitting at a negative local z, orbiting the car. Hub and portal views are just tweens of the pivot's position and rotation plus the camera's local z. So I am adding a single MonoBehaviour, CameraOrbit, with cameraRootTf as the pivot and cameraTf as the camera. Callers reach it through a static Instance. A distance parameter, freeOrbitParameters.maxDistance, defaults to 110.

I am not requiring a rig to be authored in every scene. If instance is null, the getter creates a GameObject and adds the component, and Awake runs synchronously and assigns instance. In Awake, the pivot defaults to the object's own transform. If no camera is wired, Awake also creates a Camera child at z equal to minus half of maxDistance. Unity's null comparison means a destroyed rig is recreated on the next access, which is what I want.

All views go through one private View helper. It tweens the pivot's world position and local rotation and the camera's local z over the same duration. Only the z tween carries OnComplete, and since all three share the duration, they finish together. Each public call null-checks its callback.

HubView takes its distance as the camera's z directly. HubViewRestore takes a positive distance and negates it. That asymmetry probably matches how the calling windows save and pass these values, but it needs a look at those call sites so a hub view does not put the camera on the wrong side of the car. PortalView keeps the pivot where it is, zeroes its rotation, and returns the camera to the default half-distance. PortalMove only pulls the camera 50 units further along negative z, with InOutSine easing and a delay, and reports no completion. I also need to confirm that the file already imports DG.Tweening.

A test should pin down several things. Accessing Instance with no rig present should yield a camera child at local z of -55. HubView and HubViewRestore should each reach their targets with the sign conventions above and fire their callbacks exactly once. A null callback should not throw. PortalMove should shift z by exactly -50 only after its delay.